On Android, the full-screen chart cannot show the chart tutorial dialog. The dialog's view model cannot be resolved, so the dialog cannot be opened. Users of the full-screen chart should be able to open the tutorial the same way other Droid dialogs open.

This registration module in Mobile.Droid.ViewModels wires Droid view models into the container. Most of them use RegisterInstancePerDependency under the Droid-specific interface and also under the shared Mobile.ViewModels interface, as DuplicatePopularMarketWatchlistDialogFragmentViewModel and DroidChatAttachmentSourcePickerViewModel are. The chart tutorial dialog's view model is not registered at all. Shared code that asks for Mobile.ViewModels.Chart.FullScreenChart.IChartTutorialDialogViewModel therefore probably has nothing to resolve on Android.

I am adding one registration for Chart.ChartTutorialDialogFragmentViewModel, exposed as Chart.IChartTutorialDialogFragmentViewModel and as the shared IChartTutorialDialogViewModel. It is per-dependency rather than a singleton, because each time the dialog opens it should get a fresh view model, as the other dialog fragments do. The Droid class and its interface in the Chart namespace still need to exist and implement the shared interface. A test should resolve the shared interface on Android and get a new Droid instance each time.